The grader gives wrong marks for two fill-colour checks. One criterion is meant to pass only when every cell A2 through A20 carries the FFFFE699 fill. Today it does the opposite: any coloured cell fails the criterion, and a sheet with no colouring passes. Separately, the yellow fill checks on D10, D19, D26, D36, D37 and D38 can mark a correctly filled cell as wrong when the colour code sits at the very start of the style text. Students who did the task right lose marks. Both checks need to give the correct result.

In the first check, list_Answer[2].result starts at 1 and the loop runs over rows 2 to 20. It calls GetCellStyle with mode 1 on each A cell. If IndexOf("FFFFE699") is zero or more, it sets the result to 2 and breaks. So finding the colour fails the criterion, and the comment even calls this inverted. The intended rule is that every cell in that range must have the colour. The condition should therefore trip on the first cell where IndexOf returns less than 0. The initial value of 1 and the break already fit that rule, so only the comparison and its comment need changing. I keep the early break instead of counting matches, because one missing cell is enough to decide the criterion.

The second check sets list_Answer[0] through list_Answer[5] from the mode 0 style text of D10, D19, D26, D36, D37 and D38. Each tests IndexOf("FFFFFF00") > 0. IndexOf returns 0 when the substring sits at the very start, so a match at position zero counts as missing. Whether GetCellStyle can ever return text that begins with the colour code needs a look. Either way, >= 0 is the correct presence test for all six cells. I leave the row-height check that follows alone.

Tests should cover three cases. First, a sheet with FFFFE699 on all of A2 to A20 should pass. Second, a sheet missing the colour on a single cell in that range, including A2 or A20 at the ends, should fail. Third, a sheet with no fill at all should fail, which is the case the current logic passes. For the D cells, a style string where FFFFFF00 appears at index 0 should now return 1, and a string without it should return 2.